The shared UI and camera types have had members renamed project-wide: the singleton accessor, the touch handle on buttons, and the dialog's "closed" flag. The entry-event side panel still uses the old names, so it no longer compiles and blocks the whole build. It needs to be brought in line with the renamed members, as the sibling entry views (rank, mission) and other screens are being. Nothing should change for players: the panel still slides between its hidden and shown positions, the list buttons still route to the same pages, and the dialog coroutines still wait until their dialogs close.

The panel does three kinds of work against shared types. It positions itself through the Camera2D singleton's FitPosition, at x -553 when hidden and -372 when shown. It wires down and click handlers on five list buttons and on its own TouchableObject. Two coroutines open a dialog and poll it each frame until it reports closed. Every one of those touch points except the panel's own TouchableObject uses a member name that has now been renamed elsewhere: the lower-case singleton accessor, the buttons' touchableObject field, and the dialog's isClosed flag. The file therefore fails to build, and because Unity compiles scripts together, every other script fails with it.

The fix follows the convention already applied in the other views being updated alongside this one. SingletonMonoBehaviour<Camera2D>.instance becomes .Instance. Each button's touchableObject becomes touchable. The polling condition in both coroutines becomes !dialog.IsHide. I could add forwarding properties with the old names on the shared types so this file could stay as it is, but that would keep two names alive for the same thing. The other views are moving to the new names directly, so this file should too. The GetComponent<TouchableObject>() call on the panel itself stays as it is, because the component type was not renamed, only the field on the button class.

The one rename that needs real thought is isClosed to IsHide. It drives the loops that keep the coroutines alive while the push-bonus and redeem-code dialogs are up. If IsHide happens to be true at the moment the loop first checks it, the coroutine would return at once instead of waiting. In the first coroutine, Show() is called before the loop. In the redeem-code coroutine, mRedeemCode is assigned just before the loop. So the question is whether showing the dialog clears IsHide right away or only after an animation. That still needs a look in the dialog base class. I expect it matches the old flag, but I want to confirm it rather than assume it.

While touching the handlers, I am writing several anonymous methods as delegate() { } instead of delegate { }. The parameterless form commits the method to a zero-argument delegate. That probably avoids any ambiguity if the event setters on the renamed touch handle have overloads taking different delegate types. Some handlers, such as the empty down handler on mTextButton and mRedeemCodeButton, return nothing, while others return true, so overload resolution on SetDownEvent matters here. A few click handlers keep the older delegate { } form. That is harmless as long as SetClickEvent accepts a parameterless delegate, and it compiles either way.

Nothing else in the file should move. The hidden and shown x values, the iTween hashes, and the HideList and ShowList toggling keyed off the arrow sprite all stay the same. The same goes for the page targets: PushClaim, TextClaim, and NotifyDialogs via ToPageNextFrame. The wider rename also touches other files, such as the tip badge count and the mesh uv/color members in other screens. Those belong to their own files, not this one.

Verification is mostly a clean build. Beyond that, I would check a few behaviours. The panel should start at the hidden offset and slide to the shown one. Each button should play its press sound, or stay silent for the text and redeem-code buttons, and then navigate as before. Most importantly, each dialog coroutine should stay suspended until its dialog is actually dismissed, not end on the first frame after Show.